The level timer does not track actual play. After a level starts and the player picks a control scheme, the in-game clock and the cleared-level time do not reflect how long the player has been driving. Stars and cash on the cleared dialog therefore probably do not depend on speed. The timer should stay at zero while the controls dialog is open, count from the moment controls are chosen, and award stars by that time.

In GameController, the handler that runs when a control scheme is picked plays the button sound, hides controlDialogue and goes on to set up the controls. It never marks the game as in progress through isgaming. The per-frame logic that advances presentLevelTimer is probably gated on that flag. If so, the clock stays at zero for the whole level, "gameTime" and "levelClearTime" show a frozen value, and the star grading tied to the timer always sees a fast finish. I want to set isgaming to true right where the dialog closes. That is the exact moment play begins, and the intro and the dialog itself then naturally stay uncounted. Starting the flag earlier, at level load or after the intro wait, would charge the player for time spent reading the dialog. I still need to check that nothing else sets isgaming earlier and that pausing or clearing the level resets it.

The tests should pin down the whole chain. After the intro, with the dialog still open, presentLevelTimer must be exactly 0. A few seconds after choosing controls it should read between 3 and 4, and "gameTime" should show 00:02 or 00:03. A deliberately slow run of about 70 more seconds before parking should earn only the first star and 1 cash, with a clear time in the 01:1x range. The existing three-star test should also tighten its clear-time check from a bare format match to a realistic 00:15–00:19 window, so a frozen timer can no longer pass.